Compiling fails when the compiler location in the settings is a relative path and the application runs from another working directory. Such a path should be taken as relative to the application's folder. The compiler's printed output should still end up in the output file, and its exit code should still be reported.

Today I launch the compiler through Executor.ExecWaitWithCapture, passing one command string made of the quoted compilerLocation plus the arguments, along with options.UserToken, options.TempFiles, outputFile and tempfile. A relative location is then found from wherever the process happens to be. I want to start the process directly, with the file name and the arguments kept apart. I will resolve a location against AppDomain.CurrentDomain.BaseDirectory only when it is not rooted and contains a '/' or '\'. A bare name such as a plain executable name stays as it is, so the normal lookup still applies.

I will redirect standard output and read it to the end before WaitForExit, so a full pipe cannot stall the compiler. Then I append that text to outputFile and take ExitCode as nativeReturnValue. Standard error is not captured this way, and UserToken is no longer used. I still need to check whether anything reads tempfile afterwards, since this path no longer fills it. A test should run with a different working directory and a relative compiler path. It should check that the printed text lands in outputFile and that a non-zero exit code comes through.